A player's records hold only their defences. Nothing tracks the attacks they have made or whether they won a battle earlier in this session. Code that needs "how many attacks since a given time" or "did the last battle this session end in a win" has nowhere to ask.

At present the player-records class wraps a readonly array of defences, passed in through the constructor, with a method that finds the latest one. There is no record of the player's own attacks, and no per-session flag for whether the last battle was won. Attacks grow during play, unlike the defences handed over at construction. So I keep them in a mutable list exposed as a getter-only property, ordered oldest first, rather than widening the constructor. The session flag is a plain settable bool, which other code will probably set when a battle ends.

The count helper filters on each result's time in unix seconds, inclusive of the boundary. That matters for a test: an attack stamped exactly at the given time must be counted. An empty list must give zero. Callers that record attacks and set the flag still need a look.